The transfer list has a "Bons liés" column that shows the movements linked to each transfer. A linked movement can have no collection, for example a transfer return whose collection was cleared. Nothing today confirms that such a movement still appears in that column with its code, so a regression could silently hide it. Users rely on this column to trace returns back to their transfers. I want this behaviour checked for a transfer listed under its collection.

The transfer list form, ListeTransfert, shows transfers for the chosen collection in its browseTra grid. The bTraLien column lists the movements linked through mvtmagasinlien, from no_mvtmagasinref to no_mvtmagasinvers. The query that fills that column probably goes through the linked movement's collection or a related table. A linked movement whose no_collection is NULL is the case most likely to be dropped by an inner join or a collection filter. No test covers it, so I add one next to the existing movement tests. No other code needs to change.

The test uses the helpers the file already has. Nouveau creates a collection and two stores, with names made unique by a GUID so repeated runs do not collide. Mouvement creates a TRANSFERT from one store to the other and a RTR_TRANSF the other way. One SQL update then clears the return's collection and gives it code_ent 4321, and a row in mvtmagasinlien links the transfer to the return. Inside AvecCollection, I open the form, select the collection, and read the grid and the column with Champ.

The test checks two things. First, References shows only the transfer. The return no longer belongs to the collection, so it must not appear as a row of its own. Second, the text of the bTraLien cell on that row, read with TexteCase, contains "4321". I use Assert.Contains rather than exact equality because the cell may format several codes, or add other text around the code. The test only needs to show that the collection-less movement is not lost.